Opening the SDK scope fails today. The first time a service is resolved, the type lookup points at a separate strong-named implementation assembly that no longer exists. The SDK is now a single assembly that also holds the bootstrap, so scope setup, the type factory and the unit converter must work again from that one assembly.

CmSdkScope builds the bootstrap type name from BootStrapType, filling {0} with its own assembly version. The string still names Brimerel.Chromeleon.Sdk.Implementation with a PublicKeyToken. Now that Bootstrap sits as an internal static class inside Brimerel.Chromeleon.Sdk, that name can never resolve, and PrepareService is never reached. I am keeping the by-name lookup, version placeholder and all, and pointing it at the SDK's own assembly name. I am dropping the PublicKeyToken because the single assembly probably is not signed with that key, and a token that does not match would still break the lookup. The version check keeps working for free, since the placeholder is now the same assembly's version.

The doc comment needs to say that the implementation lives in the SDK assembly. The internal visibility of Bootstrap probably does not matter to a reflection lookup, but that is worth confirming. Tests should open a scope and resolve CmSdk.GetTypeFactory and CmSdk.GetUnitConverter. They should also check that a second scope is refused while one is open, and that the factory is gone once the scope is disposed.